The video player's closed-caption indicator no longer compiles. The video engine's ClosedCaption enum now names its members NotSet, Caption1 and Caption2, while this code still refers to Off, CC1 and CC2. The panel should build against the current engine and keep showing "Off", "CC1" or "CC2" exactly as before.

This UI detail resets its indicators at startup by calling Video_OnClosedCapChanged with the "off" value of Alvotor.VideoEngine.Engine.Support.ClosedCaption. The handler then switches on that enum to set txtbClosedCapValue.Text to "Off", "CC1" or "CC2". The engine library has renamed those members, so the three case labels and the startup call no longer resolve. The same kind of rename shows up elsewhere, for example PlayerAction.KeyPress and HttpVersion.HTTP1_1. I rename the references in place: Off becomes NotSet, CC1 becomes Caption1 and CC2 becomes Caption2. I do not add a translation layer or new strings. The displayed text stays the same, so users see no difference.

The code comment says values other than these three leave the previous text in place. That behaviour should hold, as long as NotSet means the same thing the old Off did. I should confirm that NotSet is not a new "unknown" state separate from a real "off". If it is, the startup reset and the "Off" label would need rethinking. Other callers of Video_OnClosedCapChanged probably need the same renames. A test should check that NotSet, Caption1 and Caption2 show "Off", "CC1" and "CC2", and that the initial call shows "Off".